For financial year 2013, the non-deduction reason dropdowns on the correction/deduction page offer every reason, including values 7 and 8. The year bands skip 2013: before 2013 both 7 and 8 are hidden, and from 2018 all are shown. Year 2013 should behave like 2014–2017 and hide only reason 8, so users cannot pick a reason that does not apply to that year.

Right now the first branch handles FinYear below 2013 and removes values 7 and 8 from both ddlNonDeductionReason and ddlSearchNonDedReason. The next branch requires FinYear to be below 2018 and strictly above 2013. So 2013 matches neither branch and falls into the final else, which offers every reason. The comment above the branch even calls this out. The fix is to make the lower bound of the middle band inclusive, with >= 2013, so the bands are continuous. I could instead drop the lower check, because the first branch already catches years below 2013. Keeping it inclusive makes the band read clearly and changes nothing else. I'll also delete the stale note about 2013 falling through and correct the range comment so it says "From 2013 to 2017".

On the test side, the Allowed helper encodes the same year bands, so it has to be updated to match. The section 16 theory should pin 2013 to values "0 1 2 3 4 5 6 7", with 8 excluded. The summary text there also describes 2013 as offering everything and needs rewording.